A CustomText that has replay switched on but has no text yet never settles. When it reaches the end of its empty text, it starts over at once, and it keeps doing so until the stack overflows and the whole player process dies. Such a text should draw nothing and wait quietly. Once it is given text, it should draw that text letter by letter at its draw speed as usual.

When CustomText reaches the end of its text, it checks replay and starts drawing again. With an empty Text it hits that end at once, so replay calls the redraw again straight away, again and again, and the recursion never stops. The fix is to replay only when Text.Length is greater than zero. I could add a guard at the top of the drawing routine instead, but the replay branch is where the loop closes. Guarding that branch lets the empty case end just as a finished non-replaying text does, and it leaves the normal replay path alone. I still need to check that a later assignment to Text starts drawing again without replay doing it.

The test is awkward because a stack overflow kills the process, and no assertion can catch it. So I run the scene in a separate player process through dotnet, using the Player.Runner assembly and a temporary script file. The script sets the text to empty with a DrawSpeed and replay turned on, waits, then sets "hi", waits, and shows the scene. I assert that the exit code is zero and that the printed output contains the "h" sprite renderer. I drain stderr asynchronously so the child process cannot block on a full pipe.